Launching EvoCode creates a Process object that is never disposed, so every launch leaves a handle behind. When a new key goes down while an earlier key has left a panel flagged, that panel is only forgotten, not reset. Each launch should release its resources, and every key down should properly reset any panel left flagged.

The EvoCode launcher builds a Process, calls Start and drops the object. Its handle is only freed when the finalizer runs. I want to wrap it in a using block so it is disposed right after Start. Disposing only frees our handle; it does not stop the started EvoCode. When Start returns false the failure is still logged, and the existing catch still covers exceptions from inside the block. The sibling launcher in the other project gets the same treatment.

In ProcessHotkey, the code sets MainForm.hotkeyPanel to null at the start of every key down. That drops the reference, but whatever state ResetHotkeyState normally undoes on key-up probably stays on the panel if that key-up never came. I would rather call MainForm.ResetHotkeyState(e) here than copy its reset logic inline, so the reset path and the clearing stay in one place. I still need to confirm that ResetHotkeyState clears hotkeyPanel itself and accepts a key-down event. Otherwise a key that no gesture handles would leave a stale panel flagged. A test should check that an unhandled key leaves no panel flagged, that a panel flagged by an earlier key is reset, and that Alt+F4 still closes the active panel.